The calibration table window never shows its calibration curve outside Windows. On Linux and macOS the chart area next to the table is a blank bordered box, even when the table is valid. The chart is deliberately left unset on any platform other than Windows NT, because it was once assumed that Mono's chart support did not work. The curve should be drawn the same way on every platform: cleared on each refresh and plotted when the table has no errors and at least two points. Non-Windows users currently have no visual check of their calibration data.

Right now the form has a private static readonly flag, ChartSupported, that is true only when Environment.OSVersion.Platform is PlatformID.Win32NT. The comment next to it says Mono's System.Windows.Forms.DataVisualization leaves the chart's init, collections and axes unimplemented. That flag gates every meaningful touch of the chart. It covers the BeginInit/EndInit pair in the designer setup, the axis configuration and the ChartAreas.Add call for "ChartArea1", and the Series.Add of the "CalibrationCurve" series. In UpdateUI it covers both Points.Clear and the plotting branch. Elsewhere the control is still created, anchored, bordered and sized, so it shows up as an empty box.

The blank chart comes entirely from this hard-coded platform test. Nothing is probed at runtime. The form simply refuses to configure the chart on anything that isn't Windows NT, whatever the runtime underneath can actually do. I want the chart to behave the same everywhere, so the gate has to go.

I could keep the flag and make it smarter, for example by wrapping the chart setup in a try/catch and recording whether it succeeded, or by checking for a Mono runtime instead of the OS. Both keep a second code path alive that almost nobody exercises, and a half-initialised chart is the kind of state that breaks quietly. A catch-all would also hide real faults on Windows. I'd rather remove ChartSupported entirely and run the same initialisation on every platform, with no leftover flag or explanatory comment. The flag is private, so nothing outside this form can depend on it.

The unconditional code has to stay self-consistent. UpdateUI looks up chart.Series["CalibrationCurve"] by name. That works only if the series is always added during initialisation, so Series.Add must become unconditional together with the lookup. Otherwise the first refresh would fail. BeginInit and EndInit have to become unconditional as a pair, so the ISupportInitialize calls stay balanced. The chart area must be added before the series, which already names it, so the existing order stays as it is. Behaviour on Windows doesn't change, because the flag was always true there. The plotting rule stays as it is: only when hasErrors is false and points.Count is greater than 1, sorted by x. The Precision rounding described in the comment stays too, so 2.46 still plots as 2.5 with Precision 1.

The risk is that the Mono limitation in that comment still holds on some installed runtime. In that case the form would now throw during construction or in UpdateUI, where before it showed an empty box. That is a louder failure, and I'd rather have it than silent absence, but I still need to confirm on a current non-Windows runtime that the axis properties, ChartAreas and Series collections and Points work. The comment goes away with the flag so it doesn't keep describing a workaround that no longer exists.

Testing should pin this down on a non-Windows runtime. The form should open without an exception and have exactly one chart area and one series named "CalibrationCurve". A valid table with two or more points should give the series the same number of points in ascending x order. A table with an error, or with only one point, should leave the series empty after UpdateUI. Refreshing repeatedly should not pile up points, which shows that Points.Clear runs each time.